The level at which global events and discounts become visible is fixed in the client: the discount check compares the player's level against a constant on Features. We want this threshold to come from the server's sign-in parameters, like the all-gems craft pair count already does, so it can be tuned per rollout without shipping a new build.

Today the settings class reads each feature flag from dto.SignInParameters with Contains checks. It has one integer value, AllGemsCraftPairCount, which a dedicated helper reads. That helper finds the first parameter containing "all_gems_craft_pair_count" and falls back to 5 when the parameter is missing. The discount view model instead gates on a static Features.GlobalEventsRangeLevel, so the server has no say. I want a second integer read the same way, from "global_events_range_level". Copying the helper would duplicate the find-and-parse logic. I'd rather generalize it to take the key, and call it for both fields.

One caveat is that the fallback stays 5 for both keys. That means a missing global_events_range_level yields level 5. Whether that matches the old constant still needs a look. The lookup is substring-based and takes the first match, so keys must not be substrings of other parameter names. The discount check must switch to AppModel.Settings.Features.GlobalEventsRangeLevel. Any other readers of the static constant probably need the same switch. Tests should cover a present value being parsed, the fallback to 5 when the key is absent or unreadable, and both keys resolving independently.